Two problems in the craft steps. First, if the player releases the boil hold and presses again while the progress bar is still draining, the old drain keeps running next to the new fill, so two tweens write the same progress. The new hold should take over on its own. The colour animation should also play on the piece that createZhuPian gave colour stage 3, not on the first piece. Second, on the drying rack, clearing the bottom slot should let every row above it fall.

In GY_Zhu the touch-down branch starts the looping sound, shows TZ_ProgressBar and starts a new DOTween.To on the progress. It never stops the drain tween (zhu_id) started by the previous release, so both tweens run at once. Killing zhu_id without completing it, before the bar is shown again, leaves the fill as the only writer. That is simpler than making the drain check whether a hold has started. When the fill finishes, the code calls turnColor on zpObjs[0]. The comment claims this matches createZhuPian, but createZhuPian sets status 3 on the last piece. So the target should be zpObjs[zpCount - 1], with its null check kept. The drying rack's dropDown probably needs a fix of its own in the shai code, which I still have to look at. As written, it does not let the whole column above a cleared slot fall.

The first test runs the real timing. It holds for 9 seconds, releases, waits 0.5 seconds, then holds again for 3.1 seconds. It checks that shai is unlocked, that DOTween.IsTweening("zhu_id") is false, and that the "kaipian" child of Strips[11] is inactive. The second test places seven free strips with moveObjUp into slots 2 to 8, then clears slot 11 with setStatusIndex and calls dropDown. It asserts that the first strip stays kinematic and the six after it do not.